The purchase-verification request type no longer refers cleanly to the store transaction type now that the billing library lives under MideRel.Billing. The short `ProductObject.TransactionProduct` name probably fails to resolve or is ambiguous. Requests should carry the same transaction type the verifier receives.

VerifyProductRequest pairs a transaction with the Action<VerificationResult> that receives its verification result. Both its constructor parameter and its Product property name the transaction through the partial path `ProductObject.TransactionProduct`. That path only works if a `ProductObject` namespace or type is reachable from this file's usings or enclosing namespaces. The new verifier code imports `MideRel.Billing.ProductObject` and uses `TransactionProduct` directly, so the billing types now sit under MideRel.Billing. Here the partial path probably no longer resolves, or it clashes with another `ProductObject` within reach of the PirateKings namespaces.

I'll fully qualify both occurrences as `MideRel.Billing.ProductObject.TransactionProduct` rather than add a using. A using could leave `ProductObject` ambiguous again if another namespace with that name appears, while the full name pins the type in exactly the two places it is used. Behaviour stays the same: the constructor still stores the product and the callback. I still need to look at other files that use the short path, and check that whatever builds these requests passes the MideRel type. The main check is that the project compiles and that a request built from a MideRel TransactionProduct exposes that same object through Product.